The base-upgrade test's tap step can never fail: it checks for a "button off" message in a string that already has that message appended. It also names the handler with a class prefix. The test should simply tap the upgrade button and let the upgrade-level check that follows decide pass or fail.

Right now the test calls play.Do with "tap GameUI(Clone) CGameUI.OnUpgradeBaseUpBtn" and then runs Assert.Contains for "button off: GameUI(Clone)" against the result with that same text concatenated onto it. The assertion passes whatever Do returns, so it checks nothing. It may also hide a tap that never reached the handler, perhaps because of the "CGameUI." prefix. I still need to check whether the tap command matches handlers by bare method name.

I'll make the step a plain tap with the bare handler name, "tap GameUI(Clone) OnUpgradeBaseUpBtn". I won't swap in a real assertion on the "button off" message, since I can't be sure of the exact text Do returns. The next line already asserts that the "upgradeLevel" pref equals "1,1,1,1,1", and that is the real evidence the tap worked. So the test now depends on that pref check, and it will fail properly if the tap does not fire the upgrade.